The activity code does not build against the current shared libraries because it converts a scan mode to an articulator name through a call that is not available there. It should compile and keep picking the same projected position marks for each scan mode.

Today this file converts the scan mode with scanMode.ToArticulatorName() in two places. One is the handler that waits for the task chain to cancel and then puts position marks into scannerUiConfigs for the initial scanner UI state. The other is the switch on Target that returns position marks for VESTIBULAR_U, VESTIBULAR_L and CAD_COMPARISON. That call is probably an extension method that is missing from the API the project now builds against. The same kind of break appears in several other files, such as getAttribute becoming static, out becoming ref, and lowercase ClipPlane fields. I could add a small ToArticulatorName wrapper again, but the articulator-strategy code already needs the same conversion. Calling GlobalMembers.scanModeToArticulatorName directly in every place keeps a single conversion path and needs no new helper.

Behaviour stays the same only if that helper returns the same names as the old call for every scan mode, Artex CR included. I still need to check that. The JAW_U and JAW_L branches keep returning "Impression". A test should pin the position-mark list that each scan mode gets for the vestibular and CAD-comparison targets, and that the UI config receives the same marks after a scan-mode change.